Deleting clients from the clients panel has no test. A client that an existing fee points to as its PCC tax office must survive a bulk delete. Clients that nothing references should be removed. The user should be asked to confirm first, then warned about what could not be deleted, and the list on screen should then show only what is left in the database. This flow touches the database and opens modal dialogs, so it is easy to break without anyone noticing. I want an automated test that pins this behaviour down end to end.

The panel's delete handler, `usunButton_Click`, works on the items selected in `klienciListView`. The list gets filled by typing into `szukajTSTextBox` and pressing Enter, which runs `SzukajTextBox_KeyDown`. Judging by what the test has to cope with, the handler probably shows a modal confirmation titled "Potwierdzenie". After deleting, it shows a warning titled "Uwaga !!!" for clients it kept because a fee row references them. It then refreshes the list. The existing test class already reaches private members through `Field` and `Call`, so I can drive the panel the same way a user would, through the search box and the delete button.

The hard part is the modal dialogs. Each one blocks the UI thread until someone clicks it, and the production code gives me no way to swap them out. Rather than adding a dialog abstraction to the panel just for tests, I'll start a background thread before calling the handler. It polls `Application.OpenForms` for a visible modal form it hasn't answered yet, finds the button whose text matches (ignoring the `&` mnemonic, so "&Yes" counts as "Yes"), and clicks it with `BeginInvoke` on the form's own thread. It records each dialog's title, so the test can check both which dialogs appeared and in what order. Making the thread a background thread keeps a wrong expectation from hanging the test process forever. It may still block the test itself, though, if a dialog never gets answered.

For data I'll insert two clients whose names and towns contain "Testowo", so that one search finds both. Only one of them, id 701, is referenced from `oplata` through `id_klienta_do_pcc`. I'm relying on the fixture giving each test a clean database. That still needs a look, because otherwise the fixed ids 701 and 702 could collide with existing rows.

The test selects both items, answers "Yes" and then "OK", and asserts three things. The dialog titles come in exactly that order. Only 701 is still in `klient`. The list view holds a single item. Together these cover the refusal path, the successful deletion, and the refresh of the view.